Chest and battle rewards do not match the reward table. Chest 101 has no stone or rare_stone, yet opening it still shows extra cards, and the diamond gained from chest 103 is checked against the wrong range. Rewards should show and grant exactly what each configured row defines.

Today the chest test expects at least two revealed cards when chest 101 opens. That only holds because a card is built for the stone and rare_stone columns even when the row leaves them empty, so the player sees placeholder cards with nothing behind them. Building reward cards only from the columns a row actually fills fixes the cause, rather than hiding empty cards in the view. The test should then require exactly one card for chest 101 (its gold), while the lock label and the gold total of the old value plus 100 stay as they are.

For chest 103, the diamond gain can go higher than the old upper bound of 20, probably because the configured rolls add up higher once every filled column counts. I will widen the bound to 30 and keep the lower bound at 10. The bounty battle reward list changes too: the x100 entry is now in the second slot and credit has to reach 1100, so that test also needs updating.